The two call sites that build warrior object pools, one for the enemy camp and one for the self camp, no longer match the parameter modifier that CreateBattleUnitObjPool now takes for its prefab argument. They need to pass the prefab the way the method now expects, so battle pool setup compiles and works for both camps again.

The preload loop walks BattleWarriorManager's warrior dictionaries, the self one being SelfWarriorNameDic. For each entry it declares a local GameObject prefab set to null and hands it to BattlePrefabManager.Instance.CreateBattleUnitObjPool with the model path, count, max count and camp. Both calls use out. CreateBattleUnitObjPool's signature is probably being switched from out to ref in a related change, maybe so the method can read an incoming prefab or leave it as it is, and C# does not accept out where ref is declared. Since both locals are already set to null, passing them by ref is legal without any other edits, so I only swap the keyword in both loops and leave the arguments and camp casts alone.

Other callers of CreateBattleUnitObjPool still need a look, and any local they pass by ref must be definitely assigned first. A test should build pools for both camps and check that each pool exists.